Our code uses enum and localization key names that no longer match the names the project now uses. ColorBlockType.Basting should be ColorBlockType.basting, and LanguageKeys.StitchSoftwareBasting should be LanguageKeys.basting. Other view models follow the same snake_case or lowercase naming. Referencing the old names breaks the build. Basting blocks must still render and be labelled exactly as before.

In the constructor, ColorBlockViewModel reads the block's first thread colour as a stop code. It then checks whether ColorBlock.Type is ColorBlockType.Basting. If so, it sets a light F0F0F0 brush and a 6-on, 4-off dash array, and fills BastingInfo from i18n using LanguageKeys.StitchSoftwareBasting. The enum member and the localization key are being renamed to lowercase names. MachineStatusPageViewModel moves to keys like cut_thread and embroidery_finished, and the monitor view model compares against ColorBlockType.ribbon where it used TieUnit. The old identifiers therefore stop resolving here.

I only retarget the two references to ColorBlockType.basting and LanguageKeys.basting. The colour, dash pattern and the non-basting branch stay the same. I still need to check other uses of the old names across the project. A test should build a basting ColorBlock and assert the dash array is 6, 4, the brush is F0F0F0, and BastingInfo resolves to a non-empty localized string rather than a missing-key fallback.